The test suite has nothing that covers a UI controller opening and closing its view through the scene's pane loader. Nothing confirms that the Entry state registers the language-picker controller or that the loader resolves the right prefab path. Nothing checks that confirming a choice closes the view, reports the picked locale and leaves the view destroyed. Nothing checks that a loader allowed to cache keeps the view hidden and reuses it on the next open. I want one end-to-end test for this lifecycle so that changes to loader or register behaviour fail loudly.

Today the test class checks individual widgets, such as an input label's width and style state. It has nothing that drives the full path from an entry state to a visible prefab. That path runs through several pieces: a `GameApp` instance, a `SceneManagerBase` whose `loaderRegistHandler` carries a scene tag, `RegistViewUI` building loaders, `EntryStateHandler.Init` registering controllers, and the controller register's alive and cache lists. A regression in any one of them would currently go unnoticed.

I'll build the scene in the test itself rather than rely on a fixture. The `UIRoot` child holds the handler with `SceneTag.Entry`, and the manager becomes `GameApp.Inst.CurrSceneMgr` before `RegistViewUI` runs. The prefab under UI/Prefab/SelectLanguageWindow apparently has blank language items. So I'll set the `vi` and `en` children's `langType` on the loaded template, so that instantiated copies carry them. Because that mutates a shared resource, I'll finish with `Resources.UnloadUnusedAssets`. I fetch the controller through `GetRegistController(GameViewTag.selectLanguage)` so the test pins the registration. It then checks that the loader's `_uiPanePath` matches the prefab path.

For the open path I'll assert several things. The view exists, is parented under the loader's transform, the controller reports active, and it sits in `aliveViewList`. The title reads the Vietnamese text first. After I notify a click on the second select item, the title should read "Tip". That gives a cheap check that selecting an item changes the window's title language. I'll hook `onSelectLangCallHander` to capture the locale. Running the confirm button's `onClick` should make the controller inactive right away. I expect the locale callback and the teardown to be deferred, so I advance two frames with a set frame delta before asserting three things: the picked locale is `en`, the loader has no game object, and the controller has left the alive list. Whether two frames is enough depends on how the close is scheduled, and that still needs a look.

The second half covers caching. The loader's entry is not marked CloseCache, so the first close must destroy the view. I then set `closeCache` and give `tempCacheNum` room for one view. After that, opening and closing should keep the same GameObject, inactive, with the controller in `cacheViewList`. A reopen should hand back that same object, active again. I'm asserting identity with `Assert.Same`, not just non-null, because a fresh instantiate would otherwise pass. Setting the fields on the loader directly, instead of editing UILoaderXml, keeps the test independent of data files.

No production code changes. The test should pin down six things: the registration, the loader path, parenting, the alive-list membership, the locale callback value, and the two close behaviours, destroy versus hidden reuse.